The solution no longer builds cleanly. Several controllers still pass named arguments that the called methods do not accept, and they reference enum members that no longer exist. Many files also carry stale or unused using directives. The code needs to compile again against the current APIs without changing behaviour.

In this controller, the department selection calls `navigationProvider.ShowModalAsync<Holder>` and passes `Action.ParentHolder` as `parameter:`. That name probably no longer matches the method's optional argument, which now looks to be called `data`. The call fails to compile because of the argument name alone, not the value. So I rename the argument and leave positional passing alone, because naming it keeps the call clear. The file also imports `TelviNix.Mobile.Control`, which I believe nothing here uses, so I drop it. The compiler will confirm whether that is right.

The same cleanup reaches other controllers. In one, `pushModal:` is gone. Elsewhere, `selectAll:` becomes `deselectOthers:` and `localization:` becomes `message:`. The `isKeyIn` and `isScan` arguments are removed. `KeyInMode.Disabled` becomes `None`, and `DirectionColor.Green` and `Blue` become `Ship` and `Return`. A few files need a missing using added. Before I trust the renames, I should check that each one keeps its old meaning, especially `deselectOthers` versus `selectAll`. For testing, the build passing and the department modal still receiving the parent holder are the checks that matter.